The solo quest's adventure chapter lacks an end-to-end check. A player in that chapter should open the quest page from the side button, press the fight button, and fight the chapter's map battle. The stars from that battle should move the quest diary forward, and the server should keep that progress after the player returns to the village. Without the check, a break anywhere in this chain goes unnoticed.

The existing tests already set a player to quest level with a chosen diary through a private helper, EnterAtQuestLevel, in the UI jobs tests. That helper always enters a fresh village itself. My new test also needs the quest-level restart, but it has to enter the village first through its own EnterVillage. So I am splitting the helper: an internal static AtQuestLevel takes the already entered player, and EnterAtQuestLevel becomes a thin wrapper around it. Duplicating the level-5 and diary reflection code would be worse. On the player-build side, the quest page's Fight, Train and Craft buttons probably need their scriptWithMethodToInvoke and methodToInvoke wired to the matching On…Button handlers. Without that, tapping m_buttonFight does nothing.

The test starts with a diary of QuestDiary(1, 0, 2, false). It waits for ActivitiesButtons/QuestButton, taps it, waits for m_buttonFight, taps it, and fights to the summary. It then checks three things: the battle is flagged isQuestMap, the defender id is 1, and the local diary's QuestProgress is now 3. After LeaveBattleButton it waits for EDIT_SCENE. Finally it polls the server's stored village until QuestProgress is 3, because the save is probably asynchronous. Waiting only on the local player would not show that the server keeps the progress.